Returning to the home screen more than once makes the title drift: each return seems to start a fresh bob from wherever the title happens to be, so it creeps away from its resting place. The title should always bob within 5 units above its resting y, however many times the player goes home. Separately, coverage is wanted for two behaviours the tests do not yet pin down. An ultra kill should drop gems. After a revive, if an ad plays and the next ad has not loaded, no revive offer or revive ad button should appear.

In the home scene, OnOpenEnd starts an endless ping-pong tween that moves the title's local y to its current y plus 5. Close fades the title out but never cancels that tween or restores the position. If the player leaves home mid-bob and comes back, a second loop probably starts from a raised y while the first is still running. The title drifts upward. I plan to record the title's resting position when the scene is set up. Close will cancel the tweens on the title and put it back there, so the next bob always starts from rest. Recording the rest y once is simpler than trying to correct the y inside OnOpenEnd.

The test for this should go home several times in a row. Each cycle clicks Play, waits long enough for the bob to have moved the title, then pauses and clicks Home. Afterwards it samples the title's y over about three seconds and asserts it stays between the captured rest and rest plus 5.

Two assertions round out the job tests. After the ultra kill, the test checks that Gem1 and Gem2 clones exist among the Coin objects. The projectiles are also gaining a guard against exploding twice on colliders hit in the same physics step, and this check should keep the drops from being disturbed by that. In the revive test, after the one continue is used, the hero is shot again. Then an ad is shown with the listener set so the next ad is not loaded. The test should find no ReviveText, and clicking ReviveAdButton should report that no such button is visible.